Unlocking a token with the SO PIN fails after someone has typed a wrong user PIN. The unlock shows the "SO PIN entered wrong too many times" warning and stops, even though the SO PIN was never mistyped. Unlocking should be refused only when the token reports trouble with the SO PIN. A locked-out user PIN is exactly when an administrator needs to reset it.

The unlock path in the token code reads the token flags before it uses the SO PIN. Its two early checks look at UserPinCountLow and UserPinFinalTry, but the warning they raise talks about the SO PIN. So one bad user login makes the token set USER_PIN_COUNT_LOW, and the unlock then shows its box and returns false. The fix is to check SoPinCountLow and SoPinFinalTry there instead. The order stays as it is, and at most one box appears. I am not dropping the flag checks altogether, because the guard against further SO PIN attempts is still wanted. It just has to look at the right PIN.

The test has to pin down both sides. First, a failed Login("000000") followed by unlock (handler 8) with the right SO PIN has to succeed without any warning being answered. It runs in a task with a timeout, so a regression fails instead of hanging on the message box. After that, Login("222222") must work. Second, a wrong SO PIN still brings the warning back and gives "Authentication error". SoftHSM then keeps SO_PIN_COUNT_LOW set until an SO login succeeds. So a correct unlock right after that should now meet the warning and return "SO PIN incorrect". Finally the test calls handler 14 with the SO PIN so the token is clean for the other tests. The related cleanups elsewhere, such as disposing the Process and the signature and closing the store, are separate.